Row click handlers in our generated tables break when a row's identifying value contains characters like an apostrophe, double quote, backslash or angle bracket. The value is written into a JavaScript string inside an HTML attribute, which itself sits inside another JavaScript string. Any such value should reach the click handler intact, so rows still open correctly.

When use_double_apos is set, the builder formats each id column as name:\'value\' and drops val.asString in raw. That text is nested three levels deep: an outer JS string, then an HTML attribute, then an inner JS string. A quote or backslash in the data ends one of those levels early, and the handler either breaks or receives the wrong object. Escaping only quotes would still leave other characters that matter at one level or another, so I'll add js_attr_escape. It keeps letters, digits, underscore and space, and turns every other UTF‑16 code unit into \\uXXXX. The doubled backslash is deliberate: the outer JS string consumes one backslash, leaving \uXXXX for the inner string to decode. A null value becomes an empty string, and each half of a surrogate pair is escaped on its own, which decodes back correctly.

The generic request builds the same kind of parameter, so it will use this helper too, for both keys and values, and it will quote the keys. The generic miner's get_value also needs to handle a keeper whose property is null. Tests should check that an apostrophe becomes \\u0027, that letters and digits pass through unchanged, and that null gives an empty string.